The row entity for part one of the 2014 branch allocation table exposes English property names such as ReportItemCode, OperationSiteCode and PayableIncomeTax, while its backing fields, and probably the data exchanged with the rest of the system, use the short pinyin column codes (BBXMBM, CZWDBH, YNSDSE and so on). Sibling entities in the same family have the same mismatch. Each public property should carry the same name as its column code, and change notifications and comments should use that name. Bindings, saved data and the field names then agree without a translation layer.

Today this class keeps its values in fields named after the form's column codes: _BBXMBM, _BBXMMC, _CZWDBH, _CZWDXH, _FZJGFTSDSE, _YNSDSE, _ZJ, _ZJGCZJZFPSDSE, _ZJGFTSDSE, _ZJGMC and _ZJGNSRSBH. The public properties over those fields have English names. Each setter assigns the field and then calls RaisePropertyChanged with the English name as a string literal. Nothing converts or validates the values. The amounts are plain strings, and CZWDXH, currently OperationSiteSerial, is a nullable int.

The mismatch sits between the public names and the codes. Anything that matches by member name probably expects the codes. That includes serialization to and from the service, column mapping, and bindings written against the table layout. The other entities in this family show the same split. One uses English names even for its private fields. Another uses English properties over pinyin fields. So the set as a whole has no single naming scheme. I will bring the public surface in line with the codes, matching what the sibling entities are being changed to.

One alternative is to go the other way and rename the backing fields to English. That would push the translation problem outward to whatever consumes these names. Another is to keep the English properties and add a mapping layer. That leaves two names for every column and makes it easy to drift. The codes already exist here as the field names, so renaming the properties to match them is the smaller step. It also makes the fields and properties line up one to one.

The notification strings are the fragile part. They are literals, and a binding listening for the new name will not refresh if a literal still says the old one. Every RaisePropertyChanged call in this class has to change together with its property name. The explanatory comments that mention OperationSiteCode, OperationSiteSerial, PayableIncomeTax and Total also need to use the new names, so they do not point at members that no longer exist. Types stay as they are. CZWDXH remains int?, and the comment about the part 2 row type storing its serial as a string still applies, along with the caution about converting between the two. The Chinese summary comments already describe the columns and can stay unchanged.

Outside this class, every reference to the old property names breaks at compile time if it is in C#. References in binding paths or in other string-based lookups fail silently instead. I still need to search screens, converters and any code that fills or reads BranchAllocation2014Part1Items, and update them to the code names. The sibling entities for this table and the related tables get the same treatment, so that callers see one consistent scheme.

For tests, I want a reflection-based check on this entity. It should set each public property and assert that PropertyChanged fires exactly with that property's own name. That catches any literal left behind by the rename. A second test should round-trip a populated row through whatever serialization the save path uses. It should confirm that each value lands under its column code, and that a null CZWDXH stays null instead of becoming 0.